In the seven-card joker poker game, a hand with four cards of one rank and both jokers does not pay "5 OF A KIND". The same four cards with only one joker do pay it. Holding the second joker should never make a hand worse, so players get a lower or missing payout on what is clearly a five-of-a-kind hand. Four of a rank with one or both jokers, and three of a rank with both jokers, should all pay five of a kind. The explanatory comments should match that rule.

The five-of-a-kind check sets PayLine to "5 OF A KIND" when some rank count equals 4 and jokers is exactly 1, or when some rank count equals 3 and jokers is exactly 2. The first half tests jokers == 1, so a hand with four of a rank and both jokers fails it. The second half needs a count of 3, so that hand fails it too. With seven cards, four of a rank plus two jokers fits and still leaves a slot free, so this is a hand that can really be dealt. It then misses the pay line, probably dropping to whatever a later check gives it. The fix is to relax the four-of-a-rank clauses to jokers >= 1 for every rank from aces to kings. I leave the three-of-a-rank clauses at jokers == 2, since there are only two jokers and that clause already covers its case.

I could add a separate clause for four of a rank with jokers == 2. That would repeat thirteen more terms in an already very long condition, for no benefit over changing the comparison. Using >= 1 keeps the condition the same shape and states the rule directly: four of a rank plus any joker is five of a kind.

The comment above the check claims the earlier hold passes flag exactly the five winning cards. With four of a rank and both jokers, there are six cards that could count. I need to look at the joker-holding pass to see whether it holds one joker or both in that case. If it holds both, the comment's claim about exactly five held cards no longer holds, and I have to either limit the hold or reword the comment honestly. I am rewording this comment to say one or both jokers. The earlier comment about fives also says "exactly one joker", so I am changing that wording to "a joker". Its condition, fives == 4 with jokers >= 0, is unchanged here.

Tests should cover four kings with both jokers showing "5 OF A KIND" and check which cards end up held. Four kings with one joker, and three kings with both jokers, must still pay it. Four kings with no joker must not. One case with a rank other than kings would confirm all thirteen clauses changed the same way.